Each successful call to this timed operation leaves a worker thread and its two signal objects alive after the result is returned. Over many calls, threads and wait handles pile up. After a call that succeeds within the timeout, nothing it created should remain.

Today the method starts a worker and sets `state.requestSignal`. It then waits on `state.doneSignal` for `timeout` scaled by an embedded integer, and returns `state.result` if the wait succeeds. On the worker side, the body waits on `requestSignal`, stores the result of `InstanceHolder081.Invoke()`, and sets `doneSignal`. The braces around it suggest a loop, so after one job the worker probably goes back to waiting on `requestSignal`. Nobody signals it again, so it never ends. The caller also never joins it or disposes either signal.

My fix has the worker return as soon as it sets `doneSignal`, so it does exactly one job. On the success path the caller then calls `thread.Join()`, which finishes quickly, and disposes both signals before returning the result. Joining only makes sense once the worker ends after setting `doneSignal`, so the return and the join belong together. Disposing after the join means the worker never touches a disposed handle. The timeout path, which throws, stays as it is.

A test should run the method many times, check that each call returns the expected result, and check that the worker thread is no longer alive afterwards.